The heartbeat and keep-alive loops in the Broadsoft channel never reset their failure counter after a success. Four failures spread across hours or days end a channel even when every failure was followed by a recovery. Only a run of consecutive failures should terminate the channel. Occasional transient errors on a long-lived connection should be tolerated, so channels are not torn down needlessly.

Right now the heartbeat loop increments `failed` each time `SendHeartbeatAsync` returns false. While `failed++ < 3` it logs a warning and retries. The fourth failure breaks out and terminates the channel. Nothing ever sets `failed` back, and the comment says so outright. The keep-alive update loop has the same structure: a null `expires` counts as a failure and is retried after KeepAliveFailedRetry, and nothing clears the count when a renewal succeeds. So "four strikes" really means four over the whole life of the loop. That is the cause: a long-lived channel eventually collects enough isolated blips to be killed.

The smallest fix is to set `failed = 0` on the success path in each loop. In the heartbeat loop that goes just before the delay. In the keep-alive loop it goes before the cycle is recomputed from `expires`. I keep the threshold and retry timing as they are, and I update both comments to say "in a row". The subscription renewal elsewhere uses the same counting pattern, so it gets the same reset. A test should show that three failures, then a success, then three more failures leave the channel alive, and that four consecutive failures still terminate it.